The tops' Neckline and Center Front dart options draw fronts whose armhole is left open where the dart leaves it. Only the French dart has a closed-front check today. These two darts should also draft a closed armhole, so the front piece is a complete outline.

The existing closed-front test covers only the French dart (optFDarts2). It clicks the option, then collects open ends on the upper-front layer through GarmentOpenEnds. The Neckline and Center Front darts are probably drawn through the pleat branch of modDrawBodiceDarts. That branch rotates the shoulder and sets ArmscyeTop from ArmscyeBottom, leaving the armhole unjoined. Their enum values, wShoulderDartPleat and wFrontShoulderDartPleat, are plain numbers, 17 and 18, rather than UNecklineDart and UCenterDart. So the option that is clicked and the branch that is drawn are probably not tied together cleanly.

I will bind those enum members to the U constants and update the drawing comment to name the Neckline and Center Front darts. I also need to check whether that branch actually closes the armhole. In the test, I will extend the same loop to optFDarts6 and optFDarts7, rather than write separate tests. That way each open end is reported with the dart's name, and the test pins that no open ends remain on colUFront for any of the three darts.